When a text control switches the form cursor to the I-beam, computing the hit-test offset divides the cursor width by the hot spot's X coordinate. If that hot spot sits at X 0, the division throws, so the control fails instead of simply applying no shift.

Today, when the cursor changes to Cursors.IBeam, insertionPointHotspotOffset is set to a Point whose X is Cursors.IBeam.Size.Width divided by Cursors.IBeam.HotSpot.X, then divided by 2, using integer division. The hot spot comes from the system cursor, so I can't assume its X is nonzero. When it is 0, the integer division throws a DivideByZeroException inside what should be a simple cursor update. This probably breaks the test host or the demo on some machines.

The least surprising fix is to guard the divisor inline: when HotSpot.X is 0, use an offset of 0, meaning no shift. Otherwise keep the existing expression so the offset doesn't change on normal systems. I'll update the comment to say so. Catching the exception would hide the intent, and clamping the divisor to 1 would make up a large shift. Y stays 0 either way. A test can't easily control the system cursor's hot spot. The meaningful check is that a nonzero X still gives Width / X / 2, and that a zero X yields a zero offset instead of throwing.